Several test classes describe the course's turnpoints as flight points by writing out the same coordinate-and-altitude triples. ResultsTests and ScoreTaskTests each keep a private copy, and this test file writes the triples inline, for example (N.lat, N.lon, 1900). The duplication makes the tests hard to read, and the copies can drift apart if one altitude is changed. Every test that flies the standard course should use one shared definition of these points, so flights read as "north, east, goal" and stay consistent everywhere.

Right now Comp exposes only the bare coordinates L, N, E and G as (lat, lon) pairs. Each test that wants a pilot to fly the course has to add an altitude to them. ResultsTests and ScoreTaskTests solve this the same way, each with its own private static readonly North, East and Goal, built from N with 1900, E with 1500 and G with 500. This file writes the same triples inline in GoalPilotGetsFullDistanceSpeedSectionTimesAndEveryCrossing and KmlLogIsCheckedAndWarnedOfMissingBaroAltitude. PilotLandingShortOfATurnpointGetsItAsFirstMissedWithTheClosestDistanceToItsCentre spells out the north point too, but with an altitude of 1500.

I'll put North, East and Goal on Comp next to L, N, E and G as public static readonly (double, double, int) fields, with a short summary comment. Comp already owns the course geometry, so that is their natural home. A separate shared base class for the tests would do the same job with more ceremony. The two private copies then come out of ResultsTests and ScoreTaskTests. The tests in those classes probably still compile without a qualifier, but that needs a check: the inline forms use N, E and G unqualified here, which suggests a using static of Comp or similar.

The edge case is the landing-short test. Replacing its (N.lat, N.lon, 1500) with North raises that fix to 1900. The test asserts the first missed turnpoint and the closest distance, which should depend on position rather than altitude, so this should be harmless. I'll still make sure its assertions hold. The final (46.1, 8.10, 700) point is not a course turnpoint and stays inline. The existing assertions, such as distance "33.803" and reached_goal "1", act as the check that the goal flight is unchanged.